In `DesktopLauncher.Launch`, the path to desktop.mjs is held in a variable called `launcher`. The class and the error message already use "launcher" for the program the user opens, so the name is misleading. I want clearer naming with no change in behaviour.

`Launch` builds the path to desktop.mjs inside the game folder and stores it in a local named `launcher`. It throws if that file is missing, finds a Node binary that supports SQLite, and starts it hidden with the quoted script path, `--launch-result` and the quoted result path. The error text says "Keep the launcher in the Sectionworks folder with desktop.mjs", which uses "launcher" for the program itself, not the script. So the local name clashes with the user-facing wording and with the class name. I'm renaming the local to `service`, since the script is what Node runs on the launcher's behalf.

This is a rename only. I'm keeping the message text as it is, because it already describes things correctly from the user's side. The existence check, the Node lookup and the argument string all stay the same. Nothing outside this method refers to the local, so nothing else needs to change. Existing behaviour, such as the missing-file exception and the command line passed to Node, should stay the same.